Several problems on this settings page need fixing. The Save button for the security questions behaves inconsistently: after a question is changed, editing an answer can make Save untappable again, and the reverse also happens. A blank new password skips the format and match checks and goes straight to the password change. The contact details load throws when the server returns an empty list. One response path leaves the loader spinning with no message. An exception that is already shown to the user is then rethrown. The page should handle all of these cleanly and never hang or crash.

Right now the Save button for security questions is driven by two separate sets of comparisons. The picker handlers set `saveBtn.InputTransparent` to false when any of `chooseQstn1Lbl`–`chooseQstn3Lbl` differs from `getQstn1`–`getQstn3`. The `txtAns*_TextChanged` handlers do the same using only `getAns1`–`getAns3` against the answer fields. The comment in `txtAns3_TextChanged` says outright that each handler sets the button from its own comparison alone. So if I change a question and then type in an answer until it matches its baseline again, the answer handler sees no answer difference. It probably makes Save untappable even though a question change is still unsaved. The same happens the other way round when a picker is put back to its original question while an answer has been edited.

The fix is to have every handler test the same full condition: any of the three questions or any of the three answers differs from its baseline. I could write a shared helper for that state. Keeping the six-way comparison inline in each of the five handlers is the smaller change, though, and it matches how the sibling page already writes its inverse check inline, with the three question equalities. The answer handlers and the two picker handlers then agree, and only restoring everything makes Save inert again.

In the password section, the format and match checks sit inside a `!string.IsNullOrEmpty(txtNewPswrd.Text)` guard. An empty new password after trimming therefore falls through to `ChangePassword`, and the request goes out with a blank password. I will drop that outer guard and always run `CommonLib.CheckValidPassword`. An empty string should fail it, since it cannot meet the length, uppercase and special-character rules. The user then gets the same alert and focus as for any other invalid password. The confirm-match branch stays as it is, still reached only after the format check passes. The change-password page gets the same treatment, so the two screens agree.

In the save/response method, a nested `if` handles the success shape but has no `else`. When that inner condition fails, nothing closes `LoaderPopup` and nothing is shown, so the spinner hangs. I will add an `else` that calls `LoaderPopup.CloseAllPopup()` and shows "Something went wrong, Please try again later." The `catch` block closes the loader and displays `ex.ToString()`, then does `throw;`. In what is probably an async void handler, that rethrow escapes to the synchronization context and can bring the app down after the user has already seen the message. Removing the rethrow keeps the alert and stops the crash.

`GetContactDetails` indexes `result[0]` without checking the list's length. A client with no contacts would hit an out-of-range exception with the loader still up. I will add a `result.Count == 0` branch that just closes the loader and leaves the fields blank. The bank details load gets the same guard. A null result would still throw; whether `httpClientBase.GetContactDetails` can return null still needs a look.

Tests should pin down several cases. Save is tappable after a question change followed by an answer typed back to its baseline. Save is tappable after an answer edit followed by a picker restored to its original question. Save becomes untappable only when all six fields match their baselines. A blank new password shows the format alert and never calls `ChangePassword`. An empty contacts list closes the loader without throwing. The fallback response path closes the loader and shows the generic message. An exception in the save path shows its text and is not rethrown.